When I switch the editor to online D4A editing and then start a read but press Cancel, the form keeps pointing at the live connection even though it has been closed. The tree stays usable and further edits go to a dead source. After a cancelled read there should be no source left, and the editing controls should be disabled.

In MainForm, the read path closes the current connection when the read dialog is cancelled. It already resets File, FileName and the status label in the branch above. An online source, one where File is not Local, falls through that branch. So File still holds the closed connection, and the tree view and other menu items stay enabled as if a source were present. I'm adding a branch for the non-local case. It clears File and FileName, calls EnablingPropStartup to put the controls back to their no-file state, and disables ToolStripMenuItemSetSerialNumber, which needs a live connection.

I'm keeping it as a separate else-if so the existing branch, and with it local files, keeps its behaviour. The regression test builds a MainForm and turns on online mode through the private ToolStripMenuItemEditD4AOnline field. It checks that the source is not local, then fires ToolStripMenuItemReadD4A and presses button1 on the ReadD4AForm, closing the "Cancelled Read" message that follows as well. The test then asserts that the source is null and that treeViewGroups is disabled.